The SellaNex WTP A report registers under ReportTypeWater.MOR_A instead of a type of its own, so it cannot be told apart from the generic MOR A report. Its variable and field collections also use collection-type names that no longer match the shared enum. The report should identify itself correctly and build against the current report base.

Right now the report's ReportType returns ReportTypeWater.MOR_A. That is probably left over from whatever report this one was first based on, even though ReportEditor already points at rptSellaNex_WTP_A.dll. Anything that looks reports up or tells them apart by type would treat this one as the generic MOR A. The sibling reports are being moved to their own specific entries, such as Bellanex_SWTR_Fluoride_MOR and Ixletec_MOR_MembraneFilterAddendum. So I point this one at ReportTypeWater.SellaNex_WTP_A, which needs to exist in the enum. I still need to check whether any saved report configuration or lookup keys on the old MOR_A value for this report.

The same sweep renames the LLDataItemCollectionType members to the plural forms, Variables and Fields. I apply that in GetVariables and GetFields here, just as the other reports do, or this file won't compile. Nothing else changes: the Position handling in GetFields, where -1 blanks and 0 fills with "0", and the variable contents stay as they are. A test should assert that ReportType equals the new enum value and that both collections are built with the right collection type.